The material summary's replace-material commands cannot be finished. One is the contractor-supplied main materials list; the other is batch material replacement. A summary record does not report the code of the consumption line behind it, and it cannot re-read its code, name and unit from that line after a replacement. Replacing a row should update both the row and its consumption lines.

Today HLRec exposes only the code of its attached HlItem, and only when one exists. It has no way to give the material code (BH) of the consumption line it records. It also has no way to copy that line's BH, MC and DW back into its own CLBH, CLMC and CLDW after a replacement has changed the line. The replace actions need both. Elsewhere, HLItem gets a Dynamics that returns ClhzDynamics(null), because a consumption line caches nothing that can be re-derived. HLRec should mirror that with a Dynamics whose refresh delegate does the copy.

When HlItem is null, BH falls back to CLBH and the refresh does nothing. That avoids a null dereference for records with no consumption line. I am also adding an implicit conversion from HLRec to HLItem that returns null for a null record, so callers can pass records where lines are expected. A test should choose the 中砂 row and replace it with 粗砂. It should then check that no 中砂 lines remain and that both lines carry code 0403002 and price 90.